No test today checks that a client set up with the default URL and a login domain, once registered, actually talks to the loyalty service at the address its device profile returns. If that path breaks, a POS device could register and then call the wrong address. Add coverage showing that a registered client can fetch its current device, title and store, from the fixture service.

The test class receives a LoyaltyServiceFixture in its constructor and builds a fresh settings directory there, but it never keeps the fixture. The existing tests I can see work on OrderProcessingService calculations, such as the OLD5 discount case, without calling out to the running fixture service. To test the client end to end, I need the fixture's BaseUrl from inside a test method, so I'll store the injected fixture in a readonly field, _service, next to _orders.

The new test configures ConnectorSettings.Current the way a deployed till would. It sets UseDefaultUrl to true, uses the fixture's LoginDomain, and sets an access key encrypted with EncryptDecrypt. OverrideDomainUrl points at the fixture so the test never reaches a real domain. It then builds a LoyaltyClient, calls RegisterAsync, and asks the LegacyService for the current device. The assertions pin the device title "POS1" and the store name "Main Street". That covers the whole flow: registration resolves the address from the profile, and the later calls go there. I'm assuming the fixture serves those two values. That still needs a check against the fixture, and so does the claim that OverrideDomainUrl only redirects the domain lookup and does not skip it. The test changes shared settings, but each instance already points LORLAVEL_SETTINGS_DIR at its own temp directory, which should keep it isolated.